When the file-name data converter maps a field to the whole file name, the value comes back without its extension. It should keep the full name, extension included. Separator parts in the config also lack their directory level, which they should carry like the other parts.

In the branch that handles a FILENAME source, the value is filled with Path.GetFileNameWithoutExtension(fileName). A field that is meant to hold the file name therefore loses its extension, and anything downstream that needs the real name, or needs to tell files apart by type, gets the wrong value. I'll switch this to Path.GetFileName, which keeps the extension and still drops the directory part. The DIRECTORY branch is separate and I'm leaving it alone. A test should check that a name like "a.b.txt" comes back whole, and that a name with no extension is unchanged.

When a SEPARATOR PartConfig is built, it gets a ConfigIndex but no DirectoryLevelFromMaxDepth. Other parts probably get that level from the backslash count in directoryPathFromCurrentFile, so I'll set it the same way here. Otherwise separators in nested folders likely default to the wrong level. A test should pin the level a separator gets at a given folder depth.